In the search panel code, two local variables are named `num`. One holds a running total of component counts per item definition. The other adds up the height of the list contents before the list is sized. The name says nothing about what either one holds. That makes the layout and counting logic harder to read and review. Each should have a name that says what it accumulates, with behaviour left exactly as it is. Comments that mention them should stay in step.

Two methods in this file use a local called `num`. The first loops over components and looks up each definition with `MyInventoryItemDefinition.GetItemOrTagDefinition`. It then calls `result.TryGetValue` into `num`, adds `component.Count`, and writes the sum back into the dictionary. So `num` is the running count for that definition. The second computes `listContentWidth` and starts `num` at zero. It adds the description header and message heights when `m_descriptionHeader.Visible`. It adds each visible block's height plus 0.02f, and adds 0.010f of bottom padding. The total becomes the Y of `m_list.Size`. Here `num` is the measured content height of the list. The name hides all of this, and the same name in two places with two meanings makes it worse.

I'll rename the first to `totalCount` and the second to `listContentHeight`. The second name matches the nearby `listContentWidth`, so the width and height pair reads clearly. The comment in the first method names the variable ("leaves num at 0"), so it has to change too. Otherwise it points at a variable that no longer exists. Extracting helpers or rewriting the dictionary update would be a larger change than readability needs. A plain rename keeps every constant, condition and order of operations the same.

Both are method locals, so nothing outside the file can depend on them. I still need to check that neither new name clashes with another local or field in scope. There is no behaviour to pin down beyond what existing tests cover. At most, a test could confirm that repeated component ids still sum, and that the list height is unchanged for a fixed set of visible blocks.